The sheet-size code in the ListManager namespace is hard to read. The helper that finds the title block on a sheet, and the locals that hold it, are named as if they held a "sheetbook", which is not what the element is. The format lookup also runs a redundant cast over keys that already have the right type. I want this code named after what it actually handles and free of casts that do nothing, so it reads plainly. Behaviour must stay exactly the same: the same heights, widths and format grouping. This fits the cleanup going on in the neighbouring sheet-management classes.

GetSheetHeight and GetSheetWidth each call a private helper, GetSheetbook. It collects elements of category OST_TitleBlocks owned by the sheet, keeps the one with the largest height and width it finds, and returns it as a FamilyInstance. The caller then reads SHEET_HEIGHT or SHEET_WIDTH from it. So the object is a title block instance, but the method, the two caller locals and the helper's own local are all called "sheetbook". That misleads anyone reading the code. Separately, the grouping code runs Formats.Keys through Cast<FormatedViewSheetSet.SheetFormat>() before its Where. The lambda reads Height and Width straight from the keys, so the keys are probably already typed as SheetFormat and the cast does nothing.

I will rename the helper to GetTitleBlock and the locals to titleBlock, and drop the Cast so the code filters Formats.Keys directly. I am choosing plain renames over any restructuring, such as merging the two getters or returning both dimensions at once. The goal is readability with identical behaviour, and that matches the mechanical cleanup in the other files, where Cast<ListProperties>() and aliases like v1/v2 go away. The helper is private, so callers only need checking inside this file. It is worth a quick search of the project for any other reference to GetSheetbook.

The edge cases stay as they are, including their weaknesses. If a sheet has no title block, the helper returns null and the getters still dereference it without a check. I am not changing that here, because it belongs in a separate fix. Exact double equality on height and width also stays. Removing the Cast only compiles if Keys is already a sequence of SheetFormat, and the compiler will confirm that. A test should check that GetSheetHeight and GetSheetWidth return the same values as before for a sheet with one title block and for a sheet with several. It should also check that formats group identically.